When the updater is launched while another process with the same program name is already running, it should not open a second working window. The window should close as soon as it loads, so two copies never run against each other. This behaviour needs a test that pins it down.

The updater's tests drive the form through a Run helper, which takes an argument and a callback that inspects the form. What I need to check is the single-instance behaviour: when the form loads, it should notice that another process with the same name exists and close itself. The load handler probably checks Process.GetProcessesByName against the current process name. That logic still needs a look, or needs writing if it is missing, so that it counts the current process and closes only when a second one is present.

To test this without a second copy of the real updater, I copy /bin/sleep into the temp folder under the current process name and start it with "30" so it stays alive long enough. Then I run the form and assert that it is disposed. Kill the helper in a Finally block so a failing assertion does not leave it running, and pass True to File.Copy so leftovers from earlier runs are overwritten. The test relies on /bin/sleep, so it assumes a Unix-like host.